When the clean step fails, the logger call names its message arguments "context", which reads like free-form extra data rather than values for the message text. Callers pass them in different shapes, some an array and some a bare string. The arguments should be named clearly and passed consistently, so that user-facing messages such as "unable to delete directory" reliably show the path involved.

Here, when deleting the processing stage directory throws an IO exception (caught by the ExceptionFilter.IO filter), the code calls Logger.LogUserMessageForException with MessageMetadata.UnableToDeleteDirectory, Operation.Clean, Duration.Stateful and the exception. It passes the directory path as context: new object[] { procStageDirFullPath }, then throws a HandledException. The logger's parameter is being renamed to say that these values fill the message, and it takes an array. Because this call passes the value by name, it has to follow the rename or it stops compiling. I keep the named form rather than switching to positional so the intent stays readable. This call already passes an array, so only the name changes. Sibling clean code that passes a bare ex.Message has to wrap it in an array.

I also drop the Logging and ManagementUtilities using directives. They are probably unneeded once the logging types resolve elsewhere, but I still need to confirm that Logger, ExceptionFilter and HandledException resolve without them. A test should check that the logged message carries the directory path as its parameter and that the HandledException still breaks the build.